Every call to LayerManager's AddObject, InsertAfter and InsertBefore must currently pass the updateLayerImmediately flag, even though most callers just want the normal deferred layer update. This makes call sites noisy. Callers should be able to leave the flag out and get non-immediate updating, while still being able to pass true when they need the layer updated right away.

Right now AddObject, InsertAfter and InsertBefore on LayerManager each end with a required bool updateLayerImmediately, so every caller has to spell out true or false. The common case is probably the deferred path, so most call sites end up passing a literal false that adds nothing. The simplest fix is to give that parameter a default of false on all three methods. That keeps the signatures and behavior for anyone who passes the flag explicitly, and it avoids adding separate overloads, which would just duplicate the entry points. Because the trailing parameter is already last, a default value fits without reordering anything.

Other files in the project likely drop their explicit false arguments at the same time, and any that pass true stay as they are. I should check that no existing overload of these methods with fewer parameters makes the shorter calls ambiguous. A test should confirm that omitting the flag behaves the same as passing false, and that passing true still updates immediately.